The main EPC view model needs to open windows that live in the EPC infrastructure views namespace, such as the part structure-graph window. Once that namespace is imported, the bare `TopInfo` name used for top-of-window messages must still resolve to the EPC models' `TopInfo` namespace so the module keeps compiling.

Today the file imports Epc.Events, Epc.Infrastructure.Models, Epc.Models and Epc.Models.Models, but not Epc.Infrastructure.Views. Other parts of this partial view model probably need view types from that namespace, so I am adding the import. Within this namespace `TopInfo` probably refers to ZalvaVel.Epc.Models.TopInfo. With the extra import, or with a same-named member of an enclosing namespace such as ZalvaVel.CytaRex.EpcMain, that name may become ambiguous or bind to the wrong thing. I still need to check where the clash actually comes from.

I could fully qualify every `TopInfo` use, but an alias is one line. I am putting it inside the `namespace ZalvaVel.CytaRex.EpcMain.ViewModel` block rather than at file level, because lookup reaches that block's aliases before it reaches members of the outer namespaces.

Verification: check that the module builds, and that the warnings and messages that go through `TopInfo` still appear as before.